Converting an Intel HEX file that contains a start address record (type 03 or 05) gives a wrong image, and data addressed past the end of the output buffer crashes the conversion. Start address records should add nothing to the image, and out-of-range data should make the conversion return null, like a bad checksum does.

Once the record type byte is read, the state machine moves to the data, end-of-file or extended linear address states. There is no branch for the other types, so after a 03 or 05 record byte_state is probably left unchanged and the rest of that record is misread. I'll add an else that returns to BYTE_STATES_COLON, which skips the record. A start address is not image data, so dropping it is correct. In BYTE_STATES_LINE_DATA, binary[line_addr++] has no bounds check. An extended linear base can push line_addr past binary.Length, and the indexer then throws.

I could grow the buffer instead, but convert already returns null when errors is set, and that check runs after every character. So I'll set errors when line_addr >= binary.Length. The check uses >=, so an address exactly at the length is rejected. The comment in convert should also mention this new reason for returning null. For tests, a 05 record after one data byte should give just { 0x55 }. A base of 0x0008 puts data at 0x80000, one past the 512 KiB buffer, and should give null.